The RSS feed generation code for the Download module uses placeholder local names that make it harder to read than it needs to be. The controller that fetches downloads is called objContent, and the channel and per-item objects are channel1 and item1, as though more of them existed. Several other files in the module have the same kind of vague or misspelled local names. I want these locals renamed to say plainly what they hold, consistently across the module, so the code is easier to maintain. The feed that gets produced must stay exactly the same.

Right now the feed builder creates a DownloadController and keeps it in objContent. It calls GetByModules(moduleId, "", "", IS_APPROVED, "", false) to get the approved items. It then builds one RssChannel named channel1 and fills in generator, docs, editor, title, description, link, language, dates and webmaster. For each DownloadInfo it builds an RssItem named item1 with author, description, link, a permalink guid, pubdate and title. It also binds an RssSlashComment with the item's comment count to item1.GetHashCode(). At the end it binds the RssSlashModule to channel1.GetHashCode() and adds the channel to rss.Channels.

Nothing here is broken. The trouble is only how it reads. The "1" suffixes imply a second channel or item that never exists, and objContent does not say that it holds a controller. Other files in the module have the same kind of naming: myMessageCols holds an unapproved count, tblCurrency holds the item details table, visable is misspelled, and the upgrade code uses terse locals like dMC, dMD, uc and m. So I'm doing one naming pass across the module rather than just this method, so the conventions line up. In particular, objController for a DownloadController matches what I'm using in the item-command handler elsewhere.

I'm only renaming locals, not restructuring. I could, for instance, pull the repeated NavigateURL(TabId, "", "ItemID=...") call into a variable, or avoid calling objModules.GetModule twice. But that would change behavior, even if only slightly, and would mix a cleanup with a logic edit. This pass should stay reviewable as rename-only. The names are channel, item and objController, which keeps the existing obj- prefix style for controllers and drops the numeric suffixes.

The edge cases are all about identity and scope. comment.BindTo and slash.BindTo depend on GetHashCode of the exact objects that are later added to the channel and to rss. The rename must therefore cover every reference to channel1 and item1, including those inside the guid try-block and the Items.Add call, or the build will fail. Once renamed, item is declared inside the foreach and channel in the outer try. I need to make sure neither clashes with another local or field of the same name in that method or class. Nothing in the lines I'm touching suggests a clash, but I'll check that the whole class compiles. The exception handling is unchanged: the inner catch around the guid still calls Exceptions.ProcessModuleLoadException, and the outer catch is untouched.

The other files in this pass follow the same rule. Each renamed local must have every reference updated in its own scope, and no public members, control IDs or string keys may change. "hypVisible" stays as the control ID even though the variable becomes visibility. The "PortalSettings" key read from HttpContext.Current.Items stays the same too.

For testing, the best check is that the generated RSS output is identical before and after for a module with several approved items, some of them with comments. That means the same channel title or description fallback, the same item links and guids, and the same slash comment counts attached to the right items. A successful build across the module is the main guard against a missed reference.